The UI test files each carry their own little helpers. They all switch the main window's tab page by setting tabControl1's SelectedTab. They also read a user message from the form's loaded language table. One file has a SelectTab and a Msg helper. Another has a Msg0 helper and writes the tab assignment inline. A third spells out the whole tab assignment by hand. These copies can drift apart and make the tests harder to read. Each test should select a tab and look up a user message in one shared way, and every test should keep checking exactly what it checks today.

Right now the trace/record/replay test file has, among others, two private static helpers for this. SelectTab(form, page) sets the SelectedTab of the TabControl named "tabControl1" to the TabPage named page. Msg(form, n) reads UserMsgListMsg[n] from the language object held in the form's "my_language" field. The parameter test file does the same work in other ways. It has a Msg0 helper that always reads slot 0, and a Page helper that assigns the tab and then pumps until the poll state machine is idle. It also has two bare inline tab assignments for the connection page. A third test file writes that same assignment inline once. So the same two expressions are written out in several places, in slightly different forms.

The need is only tidiness and one single definition. Nothing is broken. But if the tab control's field name or the language lookup ever changes, every copy has to be found and fixed by hand. The Ui class already exists as the shared reflection helper, with Get, Set, Click, Pump and MessageFrom. It is the natural home for both operations, so I'll add two public static methods there. SelectTab(C_Form1 form, string page) does the same assignment the local helper did. UserMsg(C_Form1 form, int n) returns the message in slot n of the loaded language. Both are built on Ui.Get, so they reach the private fields exactly as the old copies did.

I could have moved the helpers into some shared base class for the tests, or kept Msg0 as a zero-argument shortcut. A base class would change how the test classes are declared just to share two one-line helpers, and Ui is already the place every test calls into. Keeping a special Msg0 would leave two names for the same thing. Passing 0 explicitly to UserMsg reads just as clearly and matches the other call sites, which pass 15, 22, 27 through 32.

The parameter file's Page helper stays. It does more than select a tab: after selecting, it waits until timer1_state is "timer1_idle" and HartRqPending is 0, within 5000 ms. Only its first line becomes a call to Ui.SelectTab. The two inline assignments in that file must not go through Page. After each of them, the test pumps for textBox3 to show or drop "12.50 mA", and Page's wait for idle would be a different step. So they become plain Ui.SelectTab calls. The same goes for the mode-command test. It selects the parameters page so that nothing polls, then pumps for 1000 ms, and that order stays.

The behaviour has to stay identical. SelectTab still sets the selection through the SelectedTab property, so the form's own tab-change handling still runs as before. Tests like the one that asserts TraceTabActive and FlowTabActive after switching pages depend on that. UserMsg reads the same array, indexed the same way, so the expected file prefix, the message-box text, and the CSV header built from messages 27 to 31 all come out the same.

There is no new behaviour to test here. The check is that the existing tests still compile with the local helpers gone and still pass unchanged. Every former Msg, Msg0 and SelectTab caller in these files should now call the Ui versions. I still need to search the rest of the test project for other places that assign the tab or index UserMsgListMsg directly, so they can use the shared helpers too.